The board-creation code has accumulated compiler and IDE warnings that hide real problems. In BoardCreator, a local `count` is set from `allMaterials.Length` and that value is never read. Each `Instantiate` call also carries an `as GameObject` cast it doesn't need. Clean these up so the warnings go away and the code reads plainly, without changing how boards are built or pooled.

Right now the method declares `int count = allMaterials.Length` next to the material lists, then later overwrites it with `count = angles.Count` before the empty-board loop. The first value is a dead store. It only suggests that the material count matters there. I'll drop that early assignment and declare `int count` where `angles.Count` is assigned, which puts the variable next to its only real use. If anything between those two points read `count`, moving the declaration would not compile, so the compiler confirms the first value was unused. The `Instantiate(boardPrefab) as GameObject`, `emptyBoardPrefab` and `blackBoardPrefab` calls assign into GameObject locals. The generic overload already returns the prefab's type, so the `as` cast adds nothing and I'll remove it.

The same patterns show up in ChangeColorBoardCreator, HardBoardCreator and InitGlobalObject, and there are similar dead temporaries elsewhere. I'll apply matching edits there so the warning cleanup is consistent rather than partial. Behaviour has to stay identical. Pooling is untouched: the SetActive/Remove branch stays as it is, and the loop bounds still come from `angles.Count`. There's no new logic to test, so a clean build with no remaining warnings, plus a quick play-through to check boards still spawn and recycle, is enough.